The tests cover buying at the shop with the open request and buying at a shop with no request, but only as two separate fresh games. Nothing checks that a wasted purchase, even a repeated one, leaves the request open and the score untouched, so that walking on to the right shop still fulfils it. I want one test that plays this whole route and checks the score at each step.

Today EnteringTheShopWithTheRequestBuysIt starts a game, waits 2.5 seconds, walks right for 0.9 seconds and presses Interract. It expects Shop1 to read "" and the score to be 1. BuyingWhereNoRequestIsOpenScoresNothing walks left for 0.9 seconds instead. It expects Shop1 to still read "55" and the score to stay 0. Each starts clean, so neither catches a bug where a wrong purchase spoils the request or leaves some state behind. I am folding both into one test, EnteringAShopBuysOnlyWhereARequestIsOpen, and deleting the second test.

The new test goes left and presses Interract, then asserts "55" and a score of 0. Next it plays 0.1 seconds with nothing held, so the key is released, and presses Interract again at the same spot. Then it walks right for 1.8 seconds, twice the 0.9-second leg, to end up on the right-hand shop. There it asserts Shop1 reads "" and the score is exactly 1. Exactly 1 pins that the presses at the wrong shop added nothing, including the second one. The test leans on Game.Play holding inputs only for the line that names them, so the bare "0.1" line must release Interract. Whether a repeated press at the wrong shop has any other effect still needs a look in the shop code.